Several names in the Access Track code mislead readers. A general query helper is called QueryEmployees even when it reads users, permissions or schedules. The visitors balance screen keeps its results in a field named for employees. Tree traversal goes through an AllNodes helper instead of a clearer, consistent call. I want names that say what the code does, with behaviour unchanged.

Today every screen and test that walks a DevExpress TreeList calls AllNodes() to get a flat sequence of nodes. The tests search that sequence with Single to pick a node by Name or Id, and the screens use it to collect checked employees or visitors. I am moving all of these to the TreeList's GetNodeList(). I am also renaming QueryEmployees to QueryTable and emplToShow to balancesToShow. These are renames only, so no logic should change.

The risk is in traversal. Nodes like "L" + Tag in the visitors balance test are probably nested under other nodes, so I need to confirm that GetNodeList returns every node at every depth, as AllNodes did. Otherwise Single throws or finds nothing. Every caller must move over together, including the tests and the code that is not listed here, and the old helper should then go if nothing else uses it. The existing tests already pin the behaviour. Selecting the "L" + Tag node with Space must still give "Rui=4 Ana=8", and checking a department must still filter the lists the same way.